The multi-input Cosine Lerp node for float2 has no evaluation logic, so it produces no meaningful result. The same gap exists for its sibling node types, and the tangent point struct is declared equatable without actually comparing its fields. The node should blend across its list of inputs by the lerp value, consistently with the other vector types.

Today MultiCosineLerp_Float2 only declares its Operands list and Lerp argument and never overrides Compute. TangentPointFloat2 claims IEquatable but has no Equals member. I'll give the struct an Equals that compares both value and tangent. For the node I'll implement Compute as a piecewise blend. With no operands it returns default. A NaN lerp returns float2.NaN. A lerp at or below 0 returns the first operand, and a lerp at or above Count − 1 returns the last one. Otherwise the integer part picks adjacent operands num and num + 1, and MathX.CosineLerp blends them using the fractional part. I evaluate operands lazily by index, so only the two needed inputs get computed.

The same shape has to go into the float3, float4, double and color variants, along with the missing single-pair CosineLerp Compute overrides, so all types behave alike. Tests should pin down empty input, NaN, the clamping at both ends, an exact integer lerp, and the midpoint between two operands.